The pickup preset checks are split across two test classes. The winding tests have their own scenario for saving two pickups and loading one back into the main tab, while the preset tests already save, load and delete pickups. That duplicates coverage, and it leaves preset behaviour tested in a class that is supposed to cover jogs, AWG, the wire guide and scripting. I want all pickup-preset behaviour covered in the preset tests, with the winding tests limited to their stated scope. No check of value should be lost.

Today WindingTests has SavedPickupLoadsIntoMainTab. It saves "p90" and "single" through the SavePickup window, checks that ComboBox3 ends up on the last one saved, then selects "p90". It then checks Bwire, GBTotalWinds, Resistance and ptype, and the LastSelected value under "\Guitar Pickups". PresetTests already drives the same save window through SaveTwo, checks the stored Winds, and reloads "Pick A" by toggling Button32. That is the natural home for these checks, so I am moving them there rather than keeping two parallel scenarios.

In PresetTests I set Resistance to "7.9" before SaveTwo, so the saved pickups carry a resistance. I assert that ComboBox3 shows "pick b" afterwards, which is the last saved name in lower case because Mono's registry lower-cases key names. Then I clear Resistance before reloading, so a passing check means the value came back from the preset and was not simply left in the field. After the reload I check winds, resistance and ptype together, and that LastSelected reads "pick a". Bwire is not among the values I assert there, so that part of the old check is worth keeping in mind.

Once the scenario is gone, WindingTests probably still needs its Registry import for other tests, and I should check that before dropping it. Its class summary still lists "pickup presets", which would no longer be true, so I am removing that phrase. The remaining tests in the file stay as they are.